The GDI board renderer leaks resources. Each time the board, its decorators, the selection highlight or the pieces are drawn, it creates pens, brushes, fonts, string formats, graphics paths, intermediate images and Graphics objects and never releases them. During long editing sessions or repeated redraws the process's GDI usage keeps growing until the garbage collector happens to catch up, and that risks handle exhaustion and "out of memory" style failures. Rendering should release everything it creates for its own use once drawing is done. The returned bitmaps and the drawn output must not change.

At the moment the renderer builds each layer on a Graphics obtained for a bitmap and draws into it with throwaway GDI objects. Border rectangles use a freshly constructed Pen for every DrawRectangle call. The selection highlight fills with a new SolidBrush. The fairy attribute and fairy type labels use a new Pen and a new SolidBrush on every draw, and their GraphicsPath objects and the fairylocation format object are never released. The margin background replaces BackGround_Brush with a new SolidBrush without releasing the old one. On the piece path the source image, the rotated copy and the font f all outlive their use. Only imgscaled is disposed today. None of the Graphics objects are disposed after the final g.Save(), and decorator images are also left alive after they are composited onto a cell.

The cause is the same everywhere: objects that wrap native GDI handles are left for finalization. Because managed memory pressure is small, finalizers run rarely, while native handles pile up. A single board render creates many of these per cell, so the growth scales with board size and with how often the view is redrawn.

I am choosing two styles. Pens and brushes that today are built inline inside a single draw call get a using block scoped to that call. That keeps each one to a single line and guarantees its release right after the call. Objects that are created earlier and used across several statements (the Pen p for the selection, the paths, the format object, the font, the intermediate images, the Graphics) get an explicit Dispose at the point of last use, so the method's structure stays as it is. I considered caching pens and brushes in fields. The colours and widths come from current settings such as _border.Color, _cellcolor and _outlineroundness, so a cache would need its own invalidation, which is more than this fix calls for. Wrapping every Graphics in using would also handle exceptions, but it means re-indenting whole methods. For now I dispose explicitly after g.Save().

Several edge cases need checking before each release. Disposing the source img right after Utility.ScaleToFitSize is only correct if that helper always returns a new image and img is not a shared or cached instance, so I still need to look at both. Utility.RotateImage takes imgscaled by ref. If it hands back the same object or swaps the reference, then disposing imgscaled and imgrotated may hit one object twice, and I need to confirm that is harmless and that neither is used afterwards. decoratorimg has to be a per-call image and not one the decorator keeps. BackGround_Brush is disposed before reassignment, which assumes it always holds a valid brush at that point. Inside the cell loop, BrushColor is disposed after each fill. That is right only if it is created fresh every iteration, probably as a small wrapper around the brush, and I need to verify that. The returned bitmaps (img, b, b_img) must stay alive because the caller owns them.

The decorator rendering in the other GDI class has the same pattern: an inline SolidBrush fill, an undisposed Pen p, and an undisposed Graphics. It gets the same treatment so the two renderers stay consistent.

A test should render a full board with border styles Single, Double and DoubleAsymmetric, a visible margin, a selection with a non-transparent highlight, decorators and fairy pieces, many times in a loop. It should then assert that the process GDI handle count stays roughly flat. It should also compare the output pixels against a reference render to pin down that drawing is unchanged, and confirm that the returned bitmap can still be used after the method returns.